The change-monitor tests do not cover the wildcard case. When the posted DES_ChgMon value holds "*", meaning a control in the "*" group was edited, every group should count as changed. Without a test, that behavior could break unnoticed.

The existing test posts back DES_ChgMon values that name specific groups, such as "OTHER|CONTACT". It checks that the contact state reads "Contact changed: True" and that the CmNameRequired validator is shown. Nothing covers a "*" entry in that field, where the change monitor should treat all groups as changed, including CONTACT. I'd rather pin this down in the same test method. It already has a browser session and the contact form in place, so I don't need to build a new fixture.

I'll post back "OTHER|*" with CmName empty and CmButton set to "Save contact". The checks are the same as before: the contact state reports True, and the required-field error for CmName is visible. This proves the wildcard reaches a group it doesn't name. Keeping OTHER next to "*" also shows that a mixed list still works. The test changes and no product code does. If the test fails, the parsing logic will need a look.